The scenario report decides which variables to print as a label and value row by comparing each variable's type against MbcVariableType.ConstructedLogical. That does not match the variable kinds the simulation now uses: independent, independent continuous and dependent. The report should exclude dependent variables with numeric values from that row, so it agrees with the rest of the simulation code.

In the report loop, a variable whose value is "N/A" gets its own row. Otherwise, if the value parses as a number under cultureInfo and the variable type is not ConstructedLogical, it gets a bold right-aligned label from GetVariableLabel and its value at the given precision. Everywhere else in the simulation, type checks are being brought onto one vocabulary: Independent, IndependentContinuous and Dependent. The old names Selection, Categorical, Continuous and Aggregate are going away. ConstructedLogical is not part of that set. The intent here is plainly to keep the dependent variable out of the numeric row, so the fix is to compare against MbcVariableType.Dependent. I am not rewriting the branch as a positive check for Independent or IndependentContinuous. That would also change how any other kind is handled, and I don't want to change that here.

The N/A branch comes first, so it still wins regardless of type. A dependent variable with a numeric value now falls to whatever branch follows, which still needs a look so I know what it prints. Any remaining references to the old enum members elsewhere also need checking so the build stays consistent. A test should build a scenario with one independent, one continuous and one dependent variable, all holding numeric values. It should assert that only the first two get the label/value row, and that an N/A variable still prints "N/A".